The store controller's code is harder to read than it needs to be. `SetSlimes` copies each `GetSlime` result into a numbered throwaway local (`value`, `value2`, …) before testing it. The price calculation goes through a separate float temporary. A namespace import is kept alive only by those locals. I'd like this tidied as part of the ongoing readability cleanup, with exactly the same behaviour for slime visibility and price display.

Right now `SetSlimes` stores `S_Singleton.GetSlime(n)` for slimes 3 through 8 in locals of type `ObscuredBool` and then checks each one to activate the matching `GO_Slime` object. The locals are read once and never reused, so testing the call directly in each `if` is equivalent. The only thing to verify is how `GetSlime` is declared. If it returns a plain bool, the condition works as-is. If it returns the wrapper type, the condition probably still compiles through its implicit conversion to bool, but I need to confirm that before dropping the `CodeStage.AntiCheat.ObscuredTypes` using. I'll search the rest of the file to make sure no other reference to that namespace remains. In the money section, `value7` holds `(float)iMoney * 0.1f`. Writing `(int)(iMoney * 0.1f)` promotes the int to float the same way and truncates the same way, so `iPrice` and the "0" branch that follows keep their current values.

This follows the same style of cleanup being done in the enemy code, where magic numbers and generic names are being replaced. I'm deliberately keeping the six `if` blocks rather than folding them into a loop or array, because `GO_Slime3`…`GO_Slime8` are separate fields and reshaping them would affect serialized references. A check should confirm two things: that each owned slime index still activates its object, and that `iPrice` for a given `iMoney` matches the old truncated value, including amounts under 10 that yield 0.